The customer form's partial classes share three fields with names that mean nothing: aona, aonv and aonx. One is the save/delete success flag. One holds the customer code already assigned to a new record. One holds the toolbar state to restore after leaving add/edit mode. Anyone reading the save path, the code-entry key handler or the toolbar refresh has to rely on comments to work out what each one means. Rename these three so their purpose is plain at every use, with no change in behaviour.

Today aona starts as true at the start of a save or delete. InsertRecord, UpdateRecord and RollbackAndShowError clear it on failure. Commit, SaveLinkedData, UpdateRelated, AcceptChanges and the early return all check it. aonv is empty when a new customer is prepared. The code validation sets it once a free code is written into the row, and the key-press handler refuses every key except Enter while it is set. aonx is set at the end of loading to EnableAllExceptSaveRestoreRecurringAttach. It is passed to RefreshColor, and to RefreshToolbarText when not adding or editing and in ResetAfterSave. None of these names says any of this.

I'll rename them bTransactionOk, assignedCode and browseToolbarState. bTransactionOk follows the bIsAdding/bIsEditing style already in the same bool declaration. I'm keeping the rename to just these three. Many other fields are equally opaque, like aonq, aonu, aonw and aoyp, but mixing a wider rename into this one would make it harder to check. aonw stays as it is, though it is assigned from the code field, so that line needs updating.

Every use has to change across all partial files: the field declarations, the toolbar refresh, new-record setup, the save routine, InsertRecord's guard and rollback, the three-statement delete, RollbackAndShowError, both code-validation methods, the key handler, load, and ResetAfterSave. The comments that name the old fields should be updated too, so they don't point to names that no longer exist. A compile catches any missed reference. Behaviour shouldn't change, so existing save, delete and code-entry checks should pass as they do now: a failed insert rolls back and skips AcceptChanges, and an assigned code blocks further typing.